The two ApplyResource overloads in the form localisation helper each build a resource manager in a throwaway local variable and then copy it into the shared static `res` field. The extra step is noise and makes the code harder to read. It should assign the field directly, with behaviour unchanged for every culture and language value.

Today both overloads declare a local `res1` and set it in an if/else. One overload branches on whether the thread's culture name is exactly "en-US", the other on whether the passed `lang` is "en-US". Each then copies `res1` into the static `res` before calling `applyControl`. Nothing reads `res1` between its assignment and that copy, so the local adds nothing. I set `res` directly in each branch and drop the declaration and the copy. I leave the duplicated if/else in the two overloads alone, because merging them is a separate concern and would widen this cleanup.

Ordering stays the same. `res` is still fully set before `applyControl` runs and before `OnLanguageChanged` fires. The exact "en-US" match, with every other value falling to Resources_zh, is kept as it is. A test should pin that "en-US" selects the English resources, that "en-GB" or any other value selects Chinese, and that listeners still receive the `lang` value in the overload that takes it.